On the user group screen, if I open an existing group from its listing, clear the screen and then pick the same group again with its browse button, the group does not come back as a clean, unchanged record. Its function groups should show again in the tree, and closing with Exit should just close the screen without asking me anything, because nothing was edited. Today the re-picked group seems to be treated as changed or only half loaded. That makes the screen unreliable and nags users about edits they never made.

The lookup in clsAdvancedTextBox resolves a record by ID, code or description in only two ways: through the box's iGetDetails object, or through the [Param] rows of ParamName. A browse box that has only a MenuName, which the user group browse probably is, cannot resolve the code the pick list hands back. So the screen probably never reloads the group cleanly after a Clear. The pricing screen's supplier box has the same gap. I'll give the lookup a third source: the rows of the listing form named by MenuName. It fills that form's SearchConditions, calls a public Initialise on it, and matches against its grid. ID is column 0, Code is column 1, and Description is found by name. Reusing the listing's own query is better than writing a second query per box, because the browse and the lookup then always agree. That means frmBrowseListing has to expose its grid as dgListing and split its Load code into Initialise.

There are edge cases. A value that matches no row, or matches more than one row, must fail rather than pick one at random. The match ignores case. If the listing has no Description column and the search is by description, the lookup fails. The listing form must be disposed after the lookup.

The test seeds a user group UG_CLERKS linked to function group FG_STOCK and to the admin user. It opens the group from its listing, clears it, and picks it again through btnBrowseUserGroup. It then pins three things: the tree shows exactly FG_STOCK, Exit leaves the message history empty, and the form ends up disposed.